A remote player's copy breaks when two sync packets arrive in the same frame. It should keep moving at its last measured speed instead of getting a corrupt position. A copy that has not received any packet yet should not try to extrapolate from empty state.

When a packet arrives, the receive path sets timeSinceLastPos to 1.0F/(Time.time - lastTime) and scales the position delta by it to get lastMovement. If a second packet lands in the same frame as the previous one, the time difference is zero and the reciprocal is infinite. lastMovement then becomes infinite, or NaN if the position has not changed. ExtrapolateStates adds lastMovement*Time.deltaTime to transform.position every frame, so the copy is lost. I only recompute lastMovement when Time.time > lastTime and otherwise keep the old value. lastTime and lastCorrectPosition are still updated, so the next real interval is measured from the newest packet. Leaving the division where it is does no harm because its result is discarded.

ExtrapolateStates also reads bufferedStates[0] before any packet has filled it. I return early while timestampCount is 0, so a fresh copy does not jump to a default snapshot. The test should send a packet at x = 0, wait 0.1 s, deliver the same packet twice in one frame, wait, and check that x ends in a finite range that matches the earlier speed.